The text command harness that drives the game is too limited for testing swipes and shots. The "drag" command only takes a start and an end point, so a curved or bent swipe cannot be made. The "show" output lists texts and button labels from screens that are hidden by being scaled to zero, which makes it look as if they are on screen. It also says nothing about the ball, the goalkeeper, the warning markers, or how much road, fence and stadium is laid out ahead of the player. Without that, a scripted run cannot check what a shot or the level is doing.

Today the "drag" case reads exactly four numbers and calls Drag(from, to, steps = 8). Drag picks the first active UI object with an enabled collider as the hovered object and raises finger down and drag begin at the start point. It then moves in eight equal steps, one frame each, raising drag move and sending OnDrag with the step delta, and raises drag end at the destination. A swipe that bends, which is probably what steers a curved shot, cannot be expressed with it. I want the command to take any number of x y pairs and pass through them in order.

I will have Drag take an array of points and keep the same inner stepping for each leg, from one point to the next. Each leg gets its own eight steps, so a drag with more points takes more frames. That is fine, because the step count stays a per-segment setting. I keep a single running "last" across all legs, so the delta sent to RaiseDragMove and OnDrag stays continuous over the joins. The final drag end now uses "last" instead of a separate destination. With two points this is exactly the old behaviour. With a single pair the loop does not run, and drag end fires at the start point, a tap-like drag. The parser builds (words.Length - 1) / 2 points, so a stray odd number is ignored. With no numbers at all, points[0] will throw, as the old code did on missing words. I prefer one array over an overload that keeps the two-point signature, because then the command and any direct callers share one path.

For "show", the Text and UILabel listings come from GetComponentsInChildren on the GUI and the notice controller. Those include components whose screen or panel has been collapsed by setting its scale to zero, so hidden screens leak into the output. I will add a small check that walks up the parent chain and rejects anything under a transform whose localScale equals Vector3.zero. I filter both the texts and the button labels with it. The comparison is Unity's approximate Vector3 equality, so it only catches objects scaled to zero or within a tiny tolerance of it. A small but non-zero scale during an animation still counts as drawn, which I think is the right reading for a snapshot. The image listing I leave as it is.

Then I extend the end of the report. Active warning markers from the main UI's warning controller are reported with their position through the UI camera. The ball is reported with its currentStatus, lane, x, height and distance ahead, taken from the collider's transform, plus the names of any enabled trail renderers. The keeper line gives its currentStatus and x, which helps check which dive plays. For the map I report road and fence pieces as a count with their nearest and farthest z relative to the player, and the stadium's distance ahead. The span helper must return "none" for an empty list, since Min and Max on an empty sequence throw.

These lines depend on fields I still need to check are reachable as written: warningObjectSpawned, ballController.myCollider, goalKeeperController, roadSpawned, fenceSpawned, staticStadium and gui.uICamera. Any of them that are private, or typed differently from a List of GameObject, will need adjusting. The test scene builder also has to provide a ball, a keeper and a map so that these references are not null when "show" runs early.

A test should pin down several things. A two-point drag still yields eight move events ending at the target. A three-point drag yields sixteen, and its deltas sum to the final point minus the first. Drag end lands on the last point. A text under a zero-scaled parent drops out of "show" while a sibling stays. An empty road list prints "Road: none", and the ball, keeper and stadium lines appear with plausible values after a few frames.